The custom forms settings screen gates its "old way" (local) and sync sections on the wrong feature flags: one rides on the sync-service flag, the other on location selection. Each section should follow its own local or sync flag, consistent with the navigation menu.

Right now CustomFormViewModel derives oldWayEnabled from FeatureFlags.CustomFormsSyncService and syncEnabled from FeatureFlags.CustomFormsLocationSelection. Neither flag names what it controls. Toggling location selection silently shows or hides the sync section, and the local section depends on a sync flag. The flag set is probably being reorganised into CustomFormsLocal and CustomFormsSync, and NavigationMenuViewModel is moving its local-forms check to CustomFormsLocal at the same time. I'll point oldWayEnabled at CustomFormsLocal and syncEnabled at CustomFormsSync so this screen and the menu agree on one flag per feature.

Everything else stays the same. Flag errors still fall back to false via SafeOrDefault(false). ShowOldWay still also requires _customFormsService.IsSupported, and ShowSync still requires SupportsSync. Any other callers of the old constants still need a look.

A test should check that each section responds only to its own flag:
- local on, sync off shows only the old way, provided IsSupported holds;
- the reverse shows only sync, provided SupportsSync holds;
- a failing flag lookup hides the matching section.